When one library source's folder has been deleted or moved, reading new files fails. The gallery then does not show what the other sources managed to read, and only a warning appears. Retrying files from the failed-media review has a similar gap: the retry completes, but the gallery keeps its old contents until something else refreshes it. Whatever was read should appear in the gallery straight away, whether it came from a run where another source failed or from a retry. The failure should still be reported.

At present, the ProcessPending handler in the processing window calls LibraryProcessing.ReadNewFilesAsync and then calls libraryChanged only when steps come back greater than zero. If the call throws, libraryChanged never runs. RunPendingAsync is changing so that a failing source no longer stops the others. Every step runs, and the collected failure messages are thrown together as one InvalidOperationException. That means a throw can now arrive after real work has been done, and the gallery must be read again even though no step count is returned. I will catch InvalidOperationException here, await libraryChanged, and rethrow, so the window still shows the failure text. I am not catching Exception broadly. Cancellation and other errors do not mean the other sources' steps ran, and the startup path in MainPage makes the same distinction before it refreshes.

The retry callback in OpenProcessingStatus finishes LibraryProcessing.RetryAsync and reloads only the review list. The gallery is never told. OpenProcessingStatus therefore needs a Func<Task> libraryChanged parameter, awaited after the retry and before window.LoadAsync. The ReviewRequested handler can pass along the libraryChanged it already has. Other callers of OpenProcessingStatus probably exist and will need that argument as well. I still need to check them, because the compiler will reject any caller that leaves it out.

One edge case is that libraryChanged could throw inside the catch block and hide the original failure. I am accepting that risk. The refresh is a routine gallery read, and this keeps the code simple. A test should pin down the back-end behaviour: with two sources where one folder has been deleted, ReadNewFilesAsync throws an InvalidOperationException whose message names the missing folder, and the overview total still counts the file from the folder that remains.